Several business objects' data access calls pass a named retry option to ExecuteReader and ExecuteNonQuery that does not match what the command helper expects, such as enableRetry, isSchemaOnly, context or isReadPastReadOnlyTransaction. These calls should consistently ask for retry when a deadlock occurs, so that reads and writes survive transient deadlocks and the project builds cleanly. Unused using directives should also be tidied.

In this maintenance class, both the criteria fetch and the by-ID fetch for indirect labor call cmd.ExecuteReader(enableRetry: true). Elsewhere, the same helpers are called with isSchemaOnly, context or isReadPastReadOnlyTransaction. These names do not describe what is wanted, which is retrying when a deadlock occurs. I am switching every such call to enableDeadlockRetry: true. That includes the asset engine insert, update and delete paths that use ExecuteNonQuery, so that reads and writes get the same behaviour. I am not keeping each file's old name, because one name for one behaviour is easier to check. The transaction time-conflict check also needs a trailing null after IndirectLaborEndDateTime. The conflict helper probably now takes one more optional-style argument. I still need to confirm that null keeps the current conflict semantics.

While I'm here, I am dropping using directives that nothing references, such as FASTER.Application.Communication in this file. A test should pin down two things. A missing IndirectLaborID still raises an error rather than returning an empty object. Overlapping transaction times still throw TransactionTimeConflictsWarning.